This decoder's sound slots no longer satisfy the shared sound-slot interface, which now expects slots to play, to remove parts, and to list redirect condition keys. The project must build again. These slots should behave like the 4.1 sound decoder's: they do not play, remove nothing, and report no keys.

The nested slot class here implements Interfaces.Project.Sound.ISoundslot, but right now it offers only its properties and the PropertyChanged helper. The interface probably gained Play(CancellationToken), RemoveSoundslotParts, GetConditionActionKeys and GetConditionLineKeys for decoders that really have slot parts and redirects. On this decoder the app does not play a slot, and the slot has no parts or redirect keys to list or remove, so there is nothing real to wire up. I could throw NotImplementedException, but any view that walks every slot and asks for its keys would then fail. So I return the same harmless results the 4.1 decoder's slots give: Play hands back a finished task with false, RemoveSoundslotParts does nothing, and both getters return empty arrays rather than null, so callers can loop over them without a check.

Play ignores the cancellation token, which is fine because it finishes at once. In the same pass, the configuration-variable code in another file, which calls this.Decoder, stops using eConfigurationVariableType.None and uses a nullable type or Byte8 instead. Other places that use None still need a look. A test should pin down these results: Play returns false, both key arrays are empty and not null, and removing any part does not throw.